Once the reader is connected, the form reads the firmware only as part of connecting, and there is no way to read it again. The log box keeps growing with no way to empty it. Getting the form back to its starting state means quitting and relaunching. Please add three controls: a way to re-read the firmware on demand, with the command logged; a way to clear the log; and a way to reset the form to its initial, unconnected state, with the reader list refreshed. Users should be able to repeat a check or start over without restarting the tool.

Right now the form has a connect button, a firmware group that holds only LabelFirmware, the RichTextBoxLogs log, and a Quit button, plus the reader configuration group and the send controls. The firmware text is filled in as part of connecting. The log only ever gets appended to. Nothing on the form lets the user repeat the firmware read, wipe the log, or return to the unconnected state. These are missing controls, not a fault in existing logic. The fix is mostly designer work plus three handlers in the code-behind.

I'll put ButtonGetFirmware inside GroupBoxFirmware, at 133,58 and sized 120 by 26. Placing it there means it follows the group's enabled state. That matters because a firmware read makes no sense before a connection, and the group is probably disabled until then. I could have put a separate button on the form and toggled its Enabled flag myself, but that would duplicate state the group already manages. I'll give it TabIndex 0 within the group so it comes first in tab order there, ahead of the label.

Clear and Reset go along the bottom row at y 526, at x 856 and 947, each 85 by 26, with TabIndex 10 and 11. I still need to confirm that these positions don't overlap Quit or any other bottom-row control within the 1135-wide client area. All three buttons need their fields declared and their Click events wired to ButtonGetFirmware_Click, ButtonClear_Click and ButtonReset_Click. Those handlers don't exist yet, so I have to write them in the form's code file, or the designer won't compile.

For the handlers, get-firmware should reuse whatever the connect path already does to read the firmware, rather than building a second copy of the command. That way the label and the log stay consistent. The log should show the outgoing command, which probably begins E0 00 00 18 00, in the same "<<" format as other sent commands. Clear is simply emptying the RichTextBoxLogs text. Reset is the subtle one. It should put the form back the way it looks after load: Connect enabled, GroupBoxFirmware and grpReaderConfig disabled, and cmbxReader repopulated from a fresh reader listing, not left holding the old items. It should probably also release any open connection before doing this. Reusing the initialisation routine the form runs at startup, if one exists, is preferable to resetting fields piecemeal.

There are a few edge cases. Clearing an already empty log must not throw. Reset, when the reader list has changed since startup, must show the new list, so it has to re-enumerate readers rather than cache them. Get-firmware should only be reachable while connected, which the group's enabled state covers.

Tests should pin each behaviour through the stub reader. After connecting, the test blanks the label and the log, then clicks Get Firmware. It expects "STUB-KBD-READER-V1.00" in LabelFirmware and "<< E0 00 00 18 00" in the log. A Clear test checks the log ends empty. A Reset test connects, then switches the stubbed reader list to a single "Reader A" in a try/finally so the stub is restored afterwards. It then asserts that Connect is enabled, both groups are disabled, and cmbxReader holds exactly "Reader A".